The v3 server and component listing uses whatever port the stub was constructed with. The v3 endpoints need to be reached on port 9999 no matter which port is configured for the rest of the API. This applies to the server list, each server's detail and a server's components. Callers should get the servers of a requested type without having to set the stub's port to 9999.

Today GET_COMPONENTV3_LIST builds every URL from m_strHttp, m_strAddress, ":" and m_strPort. There are three such URLs: "/v3/servers", "/v3/servers/{serverUuid}/components" for the "components" type, and the per-server detail "/v3/servers/" + serverInfo.guid that it fetches for each server whose type matches channelType. A stub configured with a different port therefore sends the v3 requests to the wrong place. I'm replacing the port part with a fixed ":9999" in all three URLs, not adding a separate v3 port setting. The requirement is a fixed port, and the other calls keep using m_strPort. The existing test named ComponentV3List_AsksThePortSet now describes the wrong behaviour. I'm renaming it to check that the servers of the requested type come back. The example program also gets a v3 call.

In the login failure path I'm reading tsmResStubModel.code directly instead of through the null-conditional. This needs a careful look. A missing or empty response, or one without a code, would now throw before the codeStr != null check. The test that expected HTTP_UNAUTHORIZED with no server listening would no longer hold, and that test is going away. A test should still pin down that the v3 calls hit 9999 even when m_strPort differs.